The menu has no way into the random mode: unlocking it only sets a flag and nothing in the menu acts on it. Players should get a Random button that appears only once random mode is opened and starts a random scene. Leaving the menu should also stop the coin setting from calling the menu's coin counter.

Right now the menu's coin counter is wired into GameManager.instance.setting.onCoinChange and never unhooked. After the menu scene is gone, a coin change would probably still call into a destroyed CoinSet. The random mode is tracked by SceneSetting.instance.randomOpened, but no menu button uses it. I'll add the button to the Host's Openning setup and have Menu.Start show it only when randomOpened is true. On click, it picks a scene with pickRandowmScene. It then finds which SceneUnit owns that scene across the easy, normal and hard lists and calls setCurLevel on it before loading. That way the level is paid from its own unit, not from whatever level was current before. Menu.OnDestroy clears onCoinChange.

The tests should pin down four things. RandomBtn is hidden before random mode is opened. After returning from the level that unlocks it, clicking the button reaches the "random" scene. curSceneSetting is the matching unit, which is hardList[1] in the harness. Leaving the menu for a level leaves onCoinChange null. For the teardown check to be meaningful, Play.Boot must end the previous test's scene with Player.Reset before it nulls the singletons, because OnDestroy still touches GameManager.